The process callback scope types, AbstractProcessCallbackScopeCache and AbstractProcessCallbackScopeEntry, and the scope entries of OnActivityStart and OnActivitySkip, are each defined in a single class body. That makes it impossible to add members to them from another source file. They should be extendable across files without changing what they inherit or what they do.

In this file, AbstractProcessCallbackScopeCache hides the base cache with "new" and derives from AbstractStandaloneActionFlowScopeCache. Its AddExtraEntries adds the ActivityId entry on top of the standalone flow names. AbstractProcessCallbackScopeEntry derives from AbstractStandaloneActionFlowScopeEntry and casts OwnerObject to get its Owner. Another file declares same-named nested types that derive from FlowScopeCache and FlowScopeEntry. The callbacks OnActivityStart and OnActivitySkip, together with their nested OnActivityStartScopeEntry classes, are also plain non-partial classes. Because none of these are partial, other files cannot contribute members to them.

I am marking each declaration partial and changing nothing else: modifiers, base types and bodies stay as they are. The alternative would be to subclass or wrap these types. That would not work for the sealed callbacks, and it would break code that expects the exact types. I will also need to check the files that are not shown here, probably with other callbacks and their scope entries, so their declarations agree. C# needs every part to say partial, and any base types the parts list must not conflict. A build, plus the existing scope tests that check ActivityId resolution, should show that behaviour does not change.